Raising a negative real number to a complex power gives garbage today: the result comes out as NaN instead of the proper complex value. Any expression like (expt -2 1+i) should return the principal complex result, consistent with how complex bases are handled.

The pow(ComplexAtom) override in this atom class takes the real base as a double and computes base^re times cos/sin of im·ln(base). That formula only holds for a positive base. For a negative base, System.Math.Log returns NaN, and Math.Pow with a fractional exponent does too. So the whole product is NaN. I also probably need to look at what a base of zero gives, since ln(0) is negative infinity, but I am leaving that case alone here.

The simplest fix is to reuse the existing complexToComplex path rather than work out the branch math again. When the base is below zero, I wrap it as a ComplexAtom with a zero imaginary part and hand it off. Positive bases keep the current formula. The sibling numeric atom has the same override, so it needs the same guard. A test should check a negative base against the known principal value and confirm that positive-base results are unchanged.